The benchtop VNA RF performance test library no longer builds against the updated instrument driver library. The driver's enum members now use short, instrument-style names instead of the long descriptive ones this code still refers to: measurement parameter type, average type, frequency unit, RF ranging state, trace memory display and math operations, and display type. The message helper also probably needs an explicit message-box style now. The library should compile again and every test should drive the analyzer and signal generator exactly as before, with no change in measurements, prompts or results.

Right now the compression test path in this file sets up several things on the MS46000x. It selects user-defined measurement parameters, configures sweep-by-sweep averaging, and sets the synthesizer and centre frequencies in hertz. It forces RF ranging to normal-low, switches trace memory display between data-only and data-and-memory, and sets the memory math to division. Another test in the file presets the analyzer and applies a dual log-response display type. Each of these names a driver enum member in long form, such as VECTOR_MEASUREMENT_TYPE_USERDEFINED, SWEEP_BY_SWEEP, HERTZ, RF_RANGING_NORMAL_LOW, DISP_DATA_AND_MEMORY, DIVISION and FREQ_LOG_RESPONSE_DUAL. The driver has renamed these members, so none of them resolve and the project fails to build.

The fix is to point every reference at the renamed member that has the same meaning: USR, SWE, Hz, SETNORMALLOW, DATA, DTM, DIV and LogMag. I match by meaning, not by spelling. Other files in this library also used DIVIDE and DATA_DIVIDED_BY_MEMORY, which map to DIV and DMM. So here I map DISP_DATA_AND_MEMORY to DTM and not to DMM. That keeps this test's display mode what it was, even though the nearby activity message talks about current trace over memory trace. I won't fix that wording mismatch here, because that would change behaviour, and this job is a rename.

The two "can't find source cal data" prompts call ShowExecMessage with only the text. They now also get MsgBoxStyle.OkOnly, which is probably the style the old default gave. Both branches still report the error and return 0. The only decision the user makes there is to acknowledge the prompt, so OK-only is the right choice. I could add a one-argument overload in the base class instead. Passing the style explicitly matches how the helper is meant to be used and avoids a shim that would need maintaining.

One mapping needs care. FREQ_LOG_RESPONSE_DUAL becomes LogMag, and the old name suggests a dual-trace layout. I still need to check that SetDUTSngTraceLayoutFormatSParamResponse, with a "Log-Mag" string, produces the same layout using the new member. The renamed driver enum may no longer separate single from dual at that level. The same rename runs through the Verification files, the power test library's SensorPort values, and the hold mode values, and those must be done together or the solution still won't build.

The rename can't reach the Enum.Parse calls. They build member names at runtime, such as "_A" plus the port index, "_1", "_" plus refPort, "PORT" plus an index, and synthPortVal. If the driver renamed those members as well, the code compiles but throws ArgumentException during the test. The comment already warns that an empty synthPortVal throws. So I still need to confirm that the underscore-prefixed receiver and attenuation members and the PORTn members keep their old names in MeasurementParameter.

For testing, the main check is that the solution builds. Beyond that, a test should confirm that each new member maps to the same instrument command the old one did. The most likely candidates are the averaging type, RF ranging state, trace display operations and frequency unit, since a wrong pick there still compiles and quietly changes measurements. A test should also try every string the parse calls can form for the supported ports and check that each one parses. Finally, a test should check that the missing-cal-data path still shows an OK-only prompt and returns 0.